This file does not compile. The line that sets the video filter on axVideoCapX1 before the single-frame capture opens names eUseVideoFilterEnum without its namespace, so the compiler cannot find it. The build should succeed and the capture should keep the same filter setting.

Before `SingleFrameOpen`, the code closes the player, sets the video format and a temp capture file name, and then sets `UseVideoFilter`. It casts to `VIDEOCAPXLib.vcxUseVideoFilterEnum`, with the namespace. The value inside the cast, `eUseVideoFilterEnum.CAPX_USE_VIDEO_FILTER_ENABLE_TEST_MODE`, has no namespace. This file probably has no `using VIDEOCAPXLib`, so that bare name does not resolve. Another file in the project is getting that using directive, which fits this reading.

I could add the using directive here as well. I would rather qualify the one reference as `VIDEOCAPXLib.eUseVideoFilterEnum`. That matches the cast next to it and does not bring a whole library namespace into this file for a single use. The enum member and the cast stay as they are, so the value passed to the control does not change.

The check is simple. The project has to build, and the single-frame open path has to set the same filter value it set before.